Norm tables that come back from this class do not always carry their own name. When a sheet has a table tag but no @NORMCOLUMN tags, its table entry is added to the dictionary with TableName left at the default of a new NormTableStruct. The method that builds a single table for a requested name never records that name at all. Callers that read TableName from these structures get an empty or wrong value. Every table struct this class returns should report the name it was created for.

In the first loader, each sheet's table name is read and a fresh NormTableStruct is added to _Dictionary under that name. The code assigns nt.TableName only inside the loop over the @NORMCOLUMN tags from GetSheeTagItems. A sheet with zero such tags never enters the loop, so its entry keeps whatever a new NormTableStruct holds. The second loader has the same shape: it creates and adds the struct and then walks the columns. The method near the end that fills nt.Fields and nt.FieldDescriptions for a requested TableName returns without ever assigning the name, whatever the column count.

The simplest fix that covers every path is to set nt.TableName right after the struct is created and added, before any column handling. In the method that builds one table, I set it just before the return. I could move the assignment out of the first loop entirely, but the assignment inside the loop does no harm, and leaving it keeps this change small. I'll change its comment so it no longer says the name is set only there. Setting the name on the object after it is already in the dictionary is fine because the dictionary holds a reference to it.

A test should load a layout where one sheet has a table tag but no column tags, and check that its entry's TableName matches the tag. It should also check that the single-table method returns a struct whose TableName equals the name passed in, including when no columns are found. Tables that do have columns should keep the same name they get today.